The crop/rotate editor sometimes shows an empty image area. This happens when entering the view, after a rotation or flip is applied, or when the view reloads. The cause is that the shared bitmap is not always the writeable kind the view expects. It is probably a plain bitmap source after some operations.

Separately, small rotations are silently lost. A turn of less than one degree, or one that overshoots a full circle by a fraction, is treated as "no rotation" and never applied.

Both views should always show the current image, and any real rotation should be kept.

Every place in this view that loads the picture assigns App.mainEditor.ShowBitmap to an Image control's Source through "as WriteableBitmap". That covers ImgEditWnd during initial setup, the crop reload path and the resize path, and ImgRotateWnd during setup and its own resize path. The width and height are read from ShowBitmap.PixelWidth and PixelHeight. Those are BitmapSource members, so the property is probably typed as a BitmapSource or something close to it. If the object behind it at runtime is anything other than a WriteableBitmap, the "as" cast gives null. The Image then gets a null Source and shows nothing, even though its size and margin are set correctly from the real bitmap. Rotation, flip or format conversion code often returns a fresh BitmapSource rather than a WriteableBitmap, which would explain the blank canvas after an edit.

The fix is to hand ShowBitmap to Source directly. Image.Source accepts any ImageSource, so no cast is needed. A hard cast would be the wrong alternative: it would swap a blank view for an InvalidCastException. Forcing a conversion into a WriteableBitmap here would copy pixels on every reload for no benefit, because this view only displays the picture. I still need to check whether anything else in the file reads ImgEditWnd.Source or ImgRotateWnd.Source back as a WriteableBitmap. If something does, that code has the same hidden null problem and must be adjusted too.

The second problem is in the decision to push a rotation into the shared bitmap before the crop view reloads. The condition casts Math.Abs(rotatedAngle) to int before taking the remainder by 360. That truncation drops the fraction. An angle of 0.5 becomes 0, and 360.5 becomes 360, which is 0 modulo 360. Either way ShowBitmapApplyRotate and RotateStoryInit are skipped, so a real fractional turn is never applied. Taking the remainder on the double itself keeps the fraction. The existing comment about four left turns still holds, because -360 has an absolute value of 360 and a remainder of exactly 0. The flip checks on flipModeX and flipModeY stay as they are.

For edge cases, an exact multiple of 360, positive or negative, must still count as no turn. Fractional angles must count as a turn. I should think about floating-point drift: if rotatedAngle is built up by repeated additions it could land at something like 360.0000001, and that would now trigger an apply where the truncation used to hide it. That depends on how rotatedAngle is accumulated. If the steps are probably whole-degree increments it is exact, but that needs a look. ShowBitmapApplyRotate also has to cope with a non-right-angle value; I should check that.

Nothing else appears to need changing to compile. Dropping a cast to a derived type when assigning to an ImageSource property is always legal. The modulo on a double gives a double, and comparing it with the int literal 0 is fine.

A test should load a bitmap that is not a WriteableBitmap into ShowBitmap. It should then open the view, reload the crop view and resize, and assert that both image controls have a non-null Source equal to that bitmap. For rotation, it should assert that angles of 0, 360 and -360 with no flip skip the apply step, and that a fractional angle such as 0.5 triggers it.